SE300 and SD300 (the deposit/shipment ledgers, grouped by ship-to or deposit holder) cannot show a product's 商品名２ or 規格・型番 today, even when those items are ticked in F6. Users need the product's second name and spec/model number, and also color and size, printed under each product's line on screen and in the F10 PDF. That is what tells similar products apart.

Today SelectByType reads only the receipt/payment rows of one data type, plus the warehouse name from PelrinixEms. Its columns are s_Columns in order, then e.Name. Nothing about the product master comes back, so the business component building BESE300 has no 商品名２, 規格型番, color or size to fill in. I could look each product up separately, but that means a query per code. The simpler route is to LEFT JOIN PelrinixSyohin on SyohinCode in the same query and append SyohinMei2, KikakuKataban, Color and Size after the warehouse name. Appending them keeps every existing ordinal valid, so callers that read index 17 for the warehouse name are unaffected.

The join is a LEFT JOIN, so a row whose product is missing from the master still comes back, just with nulls in the four new columns. The reader side has to treat those as empty. The doc comment must list the new column order. The caller then keeps a per-product map from the reader and copies the values into BESE300. A test should load a product with 商品名２ and 規格型番 set, tick both in F6, and check that they appear on screen and in the printed PDF for SE300 and SD300.